In ProtoSchema, the local flag that marks message- and group-typed fields has an unclear name, explicitO2, that does not say what it checks. Readers of the presence logic have to work out its meaning. Rename it so that the proto3 presence rule reads clearly, with no change in behavior.

While building each FieldDesc, the code sets a boolean to true when the field's type is Message or Group. It then uses that boolean, together with !isProto3, Proto3Optional and HasOneofIndex, to decide HasExplicitPresence. The comment already states the rule: in proto3, message-typed fields keep presence, and scalars keep it only when marked optional or placed in a oneof. The name explicitO2 is unclear and does not match that rule. So the fix is a rename to isMessageOrGroup, which says exactly what the expression tests and makes the HasExplicitPresence line read like the comment.

I considered folding the type check inline into the HasExplicitPresence expression. A named local keeps that already long condition easier to scan, so I keep the local. The variable is scoped to this loop body, and its only use is in the HasExplicitPresence expression, which I update as well. Nothing else in the file needs to change. Behavior stays the same, so existing tests on presence for proto2, proto3 message fields, proto3 optional and oneof members should still pass untouched.